The members of the LoadOrientation enum should be renamed to the lowercase short names local, global and proj, so that their names match the form used elsewhere. The IFC exporter and the beam load checks have to keep working with the renamed values, and each load must get the same orientation as before.

The exporter sets a load's orientation from the IFC structural action. LOCAL_COORDS wins and gives Local. Otherwise PROJECTED_LENGTH gives Projected. Anything else gives Global. The beam point-load path picks Local or Global from a boolean. The enum's members are moving to the short lowercase names, probably because the member names themselves are used as text somewhere downstream. That is why I rename the members rather than keep the PascalCase names and add a separate name mapping. A mapping would leave two names for each value.

This is a pure rename, so the order of precedence and the branching stay as they are. Every reference across the project has to move with it. That includes the beam load checks that compare against the local orientation, and probably other consumers I still need to look at. Any code that parses or switches on the enum's string form also needs a look. A test should check four cases. LOCAL_COORDS gives local even when the length is projected. A projected length with global coordinates gives proj. Anything else gives global. The text form of each value should also be pinned down.